From the main window there is currently no way to view or print the staff card of an employee. The card includes the PDF417 barcodes that other tools read. Staff should be able to select an employee and open that card in one step from the main menu. If the system cannot open the card, for example on a machine with no browser or file handler, the user should still learn where the card was saved.

The main form's menu strip has only two commands: employee import and the analytics dialog. The HTML card generator in the Html namespace already exists. `HtmlBuilder.Generate(emp)` writes a page with the barcode GIFs and returns its path, but nothing in the UI calls it. I'll add a third menu item that takes `SelectedEmployee` and does nothing if no one is selected. It generates the page and hands the path to `Process.Start`, so the default viewer opens it. I don't want to build a viewer form with a WebBrowser control, because the shell viewer also gives printing for free. `Process.Start` throws `Win32Exception` when no handler is associated, so I'll catch that and show the saved path in an information box instead of crashing.

The builder saves each GIF through `Bitmap.Save(path)`. Under Mono that takes the backslashes literally, so it has to save through a `FileStream`. A test should build a full employee and call `Generate`. It should then assert that the full name appears in the 1251-encoded HTML and that at least one `<img` tag is present. Finally it should decode the first GIF as PDF417 and check that the text starts with `<EMP>` and contains the employee ID.